The general-taxpayer VAT return (一般纳税人增值税) does not hold together end to end. The page view ignores the return data it is handed and always builds from configuration. Generating the declaration message does not unpack the saved return into its main form and schedules. A period with no saved return has nothing to fall back on. The reduction and exemption schedule is not offset against tax payable. The pages need to show the actual return, and a fresh period needs to build from the opening-data query. Reductions should be used up in order, with a prompt whenever an amount carries forward.

Right now `convertToModel` receives `showData` but never reads it. It calls `YbnsrZzsPageModelHelper.convertDataUtilPageModel` with only `ComSet.cs_db_code` and the instance, so the pages cannot show the return the user is actually working on. The helper now accepts `showData`, parses it as `YbnsrDeclareDataBack` and makes one page per non-null form: main, schedules one to five, and the reduction table. All I have to do is pass the string through.

`toDeclareXmlBw` has the whole local return in `param.declareData`, but the message builder reads its inputs from `showData`, `attOne`..`attFive` and `deduceOrFree`. I will deserialize once and spread the parts: the main form re-serialized as `showData`, each schedule into its slot, and `skssqq`/`skssqz` with the dashes removed so they are yyyyMMdd. I also keep `productId` on the instance because later steps need it.

The method that takes `qcData` and `declareData` deserializes `declareData` directly, which fails when no return has been saved yet. In that case I will parse `qcData` as `GetQcSevInterfaceParam` and call `getDeclareSourceData` for the same taxpayer and period. If the result status is not `Status_Succ`, I throw `MsgException` with its `Msg` so the caller sees the real reason. On success I use the result's `Content` as the declare data.

The opening data has to be loaded before the sales and purchase invoices are summarized, so I call `GetInitData(qcBack)` ahead of `GetInComeInvoiceData`. That loader, which is probably the method that stores `mainQcData` and `fb2QcC31_3`, should also keep the other opening items (tax rates and so on) in `qcInfo`. A missing `OtherItemsGrid` falls back to an empty `VatReturnInfo`, so later reads never hit null. I expose `mainQcData` by overriding the new virtual `getMainQcData` in the base class, which returns null by default. I also declare instance fields for the reduction and exemption code tables and a request counter. The code that uses them still needs a look.

The merge step is the core of the change. The tax available to absorb reductions is the main form's `ynse` plus `jyjsynse` (lines 19 and 21). I go through the `DeductionItems` rows in order. Each row uses the smaller of its `ColumnFour` and what is left. That amount goes into `ColumnFive`, and the remainder goes into `ColumnSix`. A row with the tax-control code also writes its used amount into schedule four's `Section6Item5`, but only when schedule four is present. Any row with a positive `ColumnSix` gets a carry-forward alert. The total used becomes `ynsejze` (line 23), and then `DeclareYbnsrMainTbInterface.Compute` and `DeclareYbnsrFlzlbFive.Apply` recompute the main form and schedule five. If `qmldse` ends up positive, an alert carries the ending credit forward, hosted on the schedule-two name. Once the pool reaches zero, every later row carries its whole amount. `ResultAdjustExc` hands the alerts to the caller and returns the pages through `convertModelToJson`. For the main-form header, I copy the form by a JSON round-trip and fill the dates and filer details from `GetNsrRecrod`. Values already on the form win over the registered record because `value` picks the first non-blank.

Tests should cover these behaviours. `convertToModel` should return pages in declared order and skip null forms. Empty `declareData` should trigger the source fetch, and a failed status should throw with its message. `toDeclareXmlBw` should strip the dashes and fill every schedule slot. The merge should check the order of use and the `ColumnFive`/`ColumnSix` split when reductions exceed tax. It should also check the `Section6Item5` write and that both kinds of alert are raised only when their amounts are positive.